Across the Garrotro communication code, many local variables carry placeholder names such as text, text2, num, num2, list and value2. These names say nothing about what the variable holds: a culture name, a raw value to write, a server handle, a close result, a drive count. That makes the parameter read/write and language-handling paths hard to review and easy to misread. The variables should get descriptive names that reflect their purpose. Behaviour, logging output and the calls to the drive wrapper must stay exactly the same.

In this file, the language-handling loop builds a CultureInfo from an lcid. It stores the resulting Name in a local called text, adds it to driveLanguages, and compares it with driveLanguages.DefaultLanguage to pick driveLanguageCode. In the parameter write path, the incoming value is turned into a uint by Convert.ToUInt32 and held in value2. That value is passed to Param_WriteValue and printed in the warning when the write returns nonzero. Neither name tells a reader what the variable is, and value2 suggests a second copy of value rather than the raw number sent to the drive.

I am renaming them to cultureName and rawValue. Each rename has to reach every use: the Add call and the string.Equals comparison for cultureName, and both the Param_WriteValue argument and the Logger.Warn format arguments for rawValue. The other files in this component get the same treatment for handles, counts, result codes and text fields. I am doing a pure rename and not restructuring the logic at the same time, so the change stays mechanical and easy to check. The comments about ordering, the catch around CultureInfo, and the retry on CloseServerHandle keep describing code that does not move.

Nothing about values, order of calls or formatting should change. A name collision is the main thing to watch. The new local must not shadow a field or parameter, and no leftover reference to the old name may remain, though the compiler will catch the latter. Existing tests around writing parameters should still pass. It is worth checking that a failing write still logs the same channel, node, indices and raw value, and that the default language still selects the expected code.